In the host's blank store menu, the chest, gift, jewel and bundle tabs are not tied together. Tapping one does not switch the others off, and each tab's table and empty label stay visible even when that tab is not selected. The store should behave like real exclusive tabs, so the store test can simply tap a tab.

Right now the store settings build four tabs through StoreTab: chestTab, giftTab, jewelTab and bundleTab. Each is a StoreMenuTabController child with its own cells, and nothing links them. StoreTab never sets the tab's views, so turning a tab on or off does not show or hide its tableView or emptyLabel. That is why the test sets bundleTab.isOn and chestTab.isOn by hand and then calls OnTabClicked itself. I will give each tab its tableView and emptyLabel game objects as views. Then I will group the four tabs with the existing Tabs helper, which I expect to put them in a shared toggle group in the same way it does for other menus. I should confirm that before relying on it.

The test then only needs to turn chestTab.tab.isOn on. It should assert two things: the bundle tab, which the store opened on, switches off, and another tab's table, such as jewelTab's, is no longer active in the hierarchy. That pins both the exclusivity and the hiding of views.